In CharacterState's OnKill trigger handling, the loop over a trigger upgrade's effects uses generic, numbered names like item and paramCardUpgradeData2. It is hard to tell what each variable holds. Rename these locals to describe their roles, keeping behaviour exactly as it is today.

Right now, for each character trigger upgrade whose trigger is OnKill, the code walks the effects from GetEffects(). Each effect is called item. The code reads its param card upgrade into paramCardUpgradeData2, skips the effect when that is null, and otherwise adds GetBonusDamage() to the BloodthirstyBladeAttackGain run stat. The names say nothing about what they hold, and the trailing 2 is unclear because there is no matching first variable in this scope. I'll rename them to triggerEffect and triggerUpgradeData. This follows the same cleanup going on elsewhere in the codebase, such as MonsterManager and CardUpgradeHelper, which replace itemN and numbered locals with role-based names.

This is only a rename. The null skip, the stat type and the bonus-damage increment stay the same. I need to make sure the new names don't shadow or collide with any locals in the enclosing method, which I should check across the whole method. No new test is needed, but existing coverage should still show the bloodthirsty attack gain stat increasing on kills.